When a database is dumped as SQL with NODROP, a table's default values and CHECK constraints do not come back properly when the dump is restored. This seems to happen when their create statements are long, past about 127 characters. The restored base then accepts rows the constraint should refuse, and it leaves the defaulted column empty. A dump must restore the same rules as the source base, so both kinds of constraint must survive the round trip and be in force in the new base.

In MyDatabaseTable, the loops that write the create syntax for foreign keys, default values, CHECK constraints and stored queries pass the whole string to FW.Write(TST). If FW is a binary writer, as seems likely, the String overload puts a length prefix before the text. Below 128 characters that prefix is a single byte, and it is probably tolerated as stray junk. A longer line gets a multi-byte prefix, and that garbles the statement, so it no longer parses on restore. The statement is built the same way in all four places, so I write the characters themselves with TST.ToCharArray in each one and drop the prefix. I still need to confirm what FW actually is, and whether the WithDrop path hid the problem only because its lines come out differently.

The test has to force the long case. I use a table named LIVRAISONS_ENTREPOT_PORT, a default named DF_LIVRAISONS_ENTREPOT_ZONE and a CHECK named CK_LIVRAISONS_ENTREPOT_PORT_QUANTITE_MINIMALE, so the emitted ALTER TABLE lines run past the threshold. I dump BOUTIQUE with NODATABASE NODROP SQL, restore it as BOUTIQUE2 in its own folder and switch to it. Then I insert one row that breaks the check (-6) and one that passes (6), neither giving ZONE_LIVRAISON. The only row left should be L02 with "Zone Sud Ouest Port", after trimming. That proves the check rejects L01 and the default fills in the zone.

Two related gaps are worth fixing alongside. The CheckConstraint and DefaultValue setters store the text but do not refresh Calc.Phrase, so a rule edited after construction is not applied until reload. I set the phrase whenever oDB has the table. Also, deleting a default or check from the tree removes it in memory but never calls SaveSystemFile, so the deletion does not last.